The PerMemCal form leaves several fields unassigned: the balloon tooltip TT1, the selection list SelItems, and the two saved list views. Any code that reads them before something assigns them fails with a null reference. The form should work when opened from the suite without first having to set these fields up.

PerMemCal declares TT1 as a WithEvents CBalloonToolTip with no instance. The XML comment already says the Handles TT1 handlers attach only once an instance is assigned, so until then they never fire. SelItems, listview1Save and listview2Save are also declared without New, so the first Add or Items access on them throws. The sibling TempoTrans form has the same kind of gap with PrintSettings, and I am giving it an instance there too, so I want the two forms to behave alike.

The simplest fix is to construct these four fields where they are declared, using As New, rather than guarding every use with a null check or remembering to assign them in the constructor or in Load. I still need to check whether anything later replaces the saved list views, or whether anything treats Nothing as "not yet saved". If so, that logic now sees empty list views and needs a look. A test should open the form the way the suite does, exercise the paths that touch these fields, and confirm nothing throws and that TT1's handlers run.